The highscore screen draws more than we want to support. Under the header and ranked rows it also shows a note when a table is empty, a line saying a player's score did not make the Hall, and a page counter at the bottom. The highscore component also keeps the board of the last new score only so that screen can use it. We want the screen cut back to the header and the ranked rows, with the player's new entry still pulsing after a game.

Right now the screen reads two things from HighscoreComponent.Global after a game: LastNewScore and LastNewScoreBoard. In the draw code it writes a line when table.Count is 0. It writes the "did not make it into the Hall" message when newEntry is set, the current board equals newEntryBoard, and the table does not contain newEntry. Last, it centres a "level+1/LevelCount" counter near the bottom of the safe area. Only the missed-score message needs the stored board. Since the component is losing LastNewScoreBoard, the screen has to drop newEntryBoard and that check with it.

I could keep the empty-table note and the page counter, because they need nothing from the component. But the goal is a screen with only the header and the rows, so all three extras go. newEntry stays, set from LastNewScore when afterGame is true, and the braces around that single assignment can go. The pulsing colour and the row loop stay as they are. I still need to check how isNew is worked out. If it relied on the board in any way, a new entry might now pulse on the wrong board. I should also check whether safe, LevelCount or level are still used once the counter is gone, so that no unused local is left behind.

A test should pin down three things. An empty table draws the header and nothing under it. A score that missed the Hall adds no extra line. The new entry still pulses when it is in the table. The build should also pass with no reference to LastNewScoreBoard left anywhere.